Across the gameplay scripts, many identifiers are cryptic or misleading. Examples are abbreviations like `_dm` in the duck enemy, parameters written in field style like `_spine`, and vague locals like `c`, `set`, `effect1` and `gameObject1`. This makes the code harder to read and review. The names should say what the values are, and runtime behaviour should not change at all.

In DuckEnemy, the reference to the DucksManager is kept in a field called `_dm`. It is assigned from the `manager` argument during setup. `Kill` uses it to call `AddKill` (only when `by_player`) and `RemoveEnemy`, then nulls it so a second hit before `Destroy` takes effect counts nothing. `Update` checks it for `GamePaused`. The abbreviation hides what the field is, so I am renaming it to `_ducksManager` at every use. I am keeping the null checks, the null-out in `Kill`, and the order of the calls exactly as they are, so the double-hit protection stays intact.

This is one rename in a wider naming pass. Other examples are `_spine` to `spine` in the `Activate` methods, `set` to `amount` in `DamageMask.Enable`, `c` to `damage` in `Character`, and `effect1`/`gameObject1` to `hingeEffect`/`hingeObject` in `Effect`. A private field's name cannot matter, but optional-parameter names could matter if named arguments are used anywhere, so I still need to check callers of `Enable` for something like `set:`. Nothing should change behaviour, so no new tests are needed. Kill counting, `RemoveEnemy` being called once, and pausing should all work exactly as before.